DistanceRecorder keeps several cryptic, one-line wrapper methods (such as zg and yz) that only forward to descriptive helpers like DistanceToLine and NthNearestToPosition. This makes the code hard to read and search. The minimum-distance-to-outline routine should call the descriptive helper directly, and the opaque aliases should go away.

The outline distance routine walks consecutive outline point pairs, then the closing pair from the last point back to the first, and keeps the smallest result. Every pair goes through zg, which simply returns DistanceToLine with the same arguments. The doc comment names zg as well, so a reader has to jump to another part of the partial class to learn what it means. zg adds nothing, so I'll call DistanceToLine directly at both call sites and fix the comment. I'm not renaming zg to something clearer, because that would just leave a second name for an existing helper.

Once these call sites stop using zg, I can delete it from the other partial file, together with yz, which likewise only forwards to NthNearestToPosition. Any other callers of either alias still need a search before I remove them, or the build breaks. Behaviour should not change, including the documented edge cases: an empty outline throws at the closing-pair index, and a single point is paired with itself. A test should pin down the minimum distance for a small polygon, the single-point case and the empty-outline exception.